When the host starts the game, it only creates the OriginalGame object and runs the engine loop. None of the first scene's front-end objects exist: CommonPersistent, the event system, the intro, or the FEManager with its main and exit menus. Scripts that look these up find nothing, so the front end never runs. The host and the test start should build that front end before the loop runs.

Right now the entry point creates "OriginalGame" with GameDefaultPrefs and OriginalGame, then calls EngineLoop.RunFrames(frames). The first scene's MonoBehaviours probably find objects by name, like CommonPersistent, EventSystem and FEManagerIntro. FEManager expects its MainMenu and ExitGameMenu fields to hold CanvasGroups on menus that are its direct children. With no scene loader, nothing creates these objects, and lookups probably come back null during the first frames. I'll build them in a public FrontEnd method, called after the game object and before the loop, so their Awake/Start run in the first frames. A small Menu helper creates each child, parents it with SetParent(fe.transform, false) and returns the added CanvasGroup. MainMenu also gets the MainMenu component.

The test helper GameStart has to do the same, or tests will start a different world than the host does. It gets its own copy because it is a separate start path. I still need to check which other names the front-end scripts look up. A test should pin down that after startup, FEManager's MainMenu and ExitGameMenu are non-null and parented under FEManager.